Several actions in the bookmark controller go wrong when someone works inside a user's domain. When an administrator (or anyone other than the domain owner) deletes or assigns tags there, the tags are looked up, created and removed under the signed-in person's account, not the owner's. Deleting a bookmark from a user's list acts on the wrong kind of record, so the user's entry does not go away cleanly. The tag-suggestion lookup also fails when the browser asks for it with a plain GET. Each of these actions should affect the domain owner's own data, and tag suggestions should load.

The tag-deletion action already resolves the domain owner through GetCurrentDomainUser(userDomainName) into currentUser, but then passes this.CurrentUser.UserID to DeleteUserTag. So the local variable is never used, and the delete is scoped to whoever is signed in. The tag-assignment loop further down makes the same mistake: it checks GetUserTag, sets newTag.UserID and reads back TagID using this.CurrentUser. An administrator editing someone else's bookmark would end up creating tags under the admin's account and linking those IDs to the owner's item. That method probably already has a currentUser for the domain owner. I need to confirm it is in scope before switching every this.CurrentUser there over to it. I am making this a straight substitution, not a deeper rework, because the owner has already been resolved at that point.

DeleteBookmark carries RequireOwnerOrAdministrator = true and is reached from the owner's bookmark list. It loads a site-level Bookmark with GetBookmark and calls DeleteBookmark(bookmarkID). The ID that list hands over is probably a user-bookmark ID, so the lookup and the delete hit the shared record and not the owner's entry. I will load the record with GetUserBookmark, keep the null check and ValidateItemOwner(bookmark.UserID) as they are, and delete with DeleteUserBookmark(bookmark.UserID, bookmarkID). Taking the user ID from the loaded record, not from the session, means an administrator's delete lands on the owner's row. The redirect back to Control_ListBookmarks with pageIndex and categoryID stays as it is.

The tag-suggestion action builds a bare JsonResult. MVC refuses to return JSON to a GET unless JsonRequestBehavior is AllowGet, and the autocomplete call probably uses GET, so I will set that on the result. The query logic, including the limit of 20, does not change.

Tests should cover an administrator deleting a tag in another user's domain and check that the owner's tag is the one removed. They should check that tags created while saving an item belong to the domain owner, and that an existing owner tag is reused instead of duplicated. Deleting a bookmark by its user-bookmark ID should remove only that user's entry. A GET to the tag-suggestion action should return JSON and not an error.